The inspector tests never edit an editor hub page. Nobody checks that a page's content list can grow, that a new widget can be added under it, or that the widget's type and display condition can be picked from their popups and end up stored on the asset. Both should be covered. Separately, the text-field check only uses an emoji at the end of a string. An emoji at the start should also round-trip, so that leading surrogate pairs are not mangled.

The existing round-trip test draws a nickname of "Kat 😀" and reads it back. That only exercises a surrogate pair at the tail of the text. Putting the emoji first, as "😀 Kat", is a stricter case: any offset or truncation bug at index zero would split the pair and corrupt the whole string. The assertions on Ready, Level and Prefab stay as they are, and only the nickname input and its expected value change.

For the hub page, I want the test to go through the inspector the way a user does. It first opens the Content foldout and sets its Size to 1, then expands Element 0 and the nested Elements list. Next it sets that list's size and opens its first element. Finally it selects index 2 of Widget Type and index 1 of Condition. The second "Size" and "Element 0" labels repeat the outer ones, so the harness needs a way to target the second occurrence. I use an "@2" suffix for that. The drawing helper in other files probably has to learn to parse it and to drive popup fields, and I still need to check that. The drawers for widget type and condition probably fill their option lists inside the [InitializeOnLoadMethod] method InitializedPackageImportCallbacks. A plain test run may not trigger those hooks, so I call them through reflection first. That needs System.Reflection in scope.

The test should pin down the stored string values, "LinkButton" and "AssetMissing", rather than the indices. That proves the popups write the chosen option's name into WidgetType.Value and Condition.Value. It does tie the test to the current option order, which is probably acceptable.